On this window, the registration panel, Pnl_Regist, sits in column 3 of row 11 of the Pnl_Display table. It appears pushed off to the side instead of aligned with the left edge of the layout like the other rows. It should start at the first column so the form looks consistent and the controls are easy to reach.

Right now the designer code adds Pnl_Regist to the Pnl_Display TableLayoutPanel at cell (3, 11). Other controls go in at column 0, 1 or 2 (Lbl_EmptySpace at 0, flowLayoutPanel2 at 1, Pnl_MoveUser at 2). So the registration row starts further right than its neighbours. The simplest fix is to place the panel at column 0 of the same row. Keeping row 11 leaves vertical order alone. I could instead fiddle with Anchor, Dock or column widths, but that would probably also shift other rows.

I need to check that nothing else already occupies (0, 11). I also need to check whether Pnl_Regist relies on a ColumnSpan. Starting at column 0, a span may need to change to cover the width it is meant to use. A similar shift, Spr_Result moving from column 1 to 0 in Pnl_Layout, goes with this on another window. A test, probably a visual check, should confirm that Pnl_Regist's cell is column 0, row 11 and that it lines up with the left edge.